Looking up a mission's stars for a difficulty currently creates a completion record when the mission has never been completed, so merely checking stars can make a mission appear unlocked. Separately, when stars are first recorded for a mission, its difficulty is set to the star count, not the difficulty played. Reads should be side-effect free, and new records should reflect the real difficulty.

In MissionExtensions, GetStarsForDifficulty checks Account.account.CompletedMissions for mission.ID. When it is missing, the method builds a CompletedMission with CurrentDifficulty 1 and StarsEarned of three zeros, then adds it to the dictionary before reading. The existing comment admits this makes the getter unlock missions. A missing record can only mean zero stars, so I will return 0 right there and not insert anything. That is better than keeping the insert and trying to undo it, and better than tucking the zero into the try block. The setter further down has the opposite bug. When it creates a fresh record it assigns CurrentDifficulty = value, so earning 3 stars on difficulty 1 records difficulty 3. I will use (int)difficulty instead, which is the difficulty the stars were actually earned on.

Other code may have come to rely on the getter creating records, for example something that reads stars and then assumes the entry exists. That probably needs a look. Tests should pin down three things. First, reading stars for an uncompleted mission returns 0. Second, the read leaves CompletedMissions unchanged. Third, setting stars on a new mission stores the passed difficulty as CurrentDifficulty, whatever the star value.